Three report-data methods in this class read the command's result stream through local variables named x, tr, x2 and tr2. The names say nothing about what the variables hold. That makes the code harder to read and review, and the same idea is spelled differently in each method. I want these locals to have clear, consistent names that say they hold the command's result stream and its reader. Every report must still load its DataTable or XmlDocument exactly as it does now.

In each of the three methods, myCmd.ExecuteStream() opens a stream inside a using block, and a StreamReader wraps it in a nested using block. In the DataTable method, the stream is called x. It is passed to ReadXmlSchema, the column types are set from the column names (the "Date" and "Val" checks), the position is reset to 0, and the stream goes to ReadXml. In the two XmlDocument methods, the stream is called x2 and the reader tr2, and LoadXml is given the result of tr2.ReadToEnd(). The names are cryptic and inconsistent, which is the whole issue here.

I'll rename the stream to resultStream and the reader to resultReader in all three places, so the pattern reads the same everywhere. Each pair lives only inside its own using blocks in a separate method, so using the same names more than once causes no clash. The numbered suffix on x2 and tr2 adds nothing. Only the names change: the calls, their order and the position reset stay as they are. In the DataTable method the reader is created but never read from. That stays as it is, and whether to remove it is a separate question from this rename. Nothing outside these methods refers to these locals, so no other code needs to change.

Since behaviour is meant to be identical, any existing tests or manual checks of these reports should still pass. They should confirm that the DataTable gets its schema and typed Date and Val columns. They should also confirm that the XmlDocument methods load the same XML as before.